The level card in UILevel assumes exactly ten car/cup pairs. That count is written separately in the setup loop, in the pair-position lookup and in the cup-index start. If the game's car count changes, these drift out of sync: pairs get created wrong and positions are looked up wrong. The pair count should follow the game's configured number of cars.

UILevel hardcodes 10 in three places. The initialize loop attaches ten prefabPairCarCup children to pairs. getPairPosition flips the index with 10 - index_ - 1 so child order runs top-down. The refresh code starts cup_index at 10 - 1 and counts down while walking the pairs. All three must agree with each other and with the actual number of cars. If a level has a different car count, GetChild can go out of range, or pairs can show without matching cars. Defines.nCars already exists as the project-wide car count, so I'm using it in all three spots instead of adding a local field on UILevel that could drift again.

The reversal in getPairPosition and the countdown for cup_index have to stay consistent, and both are now relative to the same value. Nearby comments still say "10th cup" and "9 down to 0"; they describe the ten-car case and should probably be reworded. A test should check that the number of children in pairs equals Defines.nCars. It should also check that getPairPosition(0) returns the last child and getPairPosition(nCars-1) returns the first.